The unit-enchant tutorial step no longer matches the shared ability-type definitions. It imports nonstopCommon.CommDefine as a namespace and refers to MainAbilityType.MAT_Armor. The tutorial needs to use the current common definitions and keep clicking the defence enchant button of the open hero info window.

Right now this tutorial step imports nonstopCommon.CommDefine with a plain using directive. It asks the hero info window for its defence enchant widget through MainAbilityType.MAT_Armor, then calls OnClickEnchant on it. Elsewhere the code now treats CommDefine as a type, and files like UIEnchant, GuardianUnitInfo and MonsterUnitInfo are settling on one naming set: MAT_Attack, MAT_Defence, MAT_SkillAttack, MAT_HP. A plain namespace import of a type won't compile, and MAT_Armor is probably not a member of that set. So the tutorial has to move to a static import and use MAT_Defence.

I'm keeping the change narrow and not restructuring the step. The cast of m_UIInfoWindow[0] to UIHeroInfoWindow stays as it is, because the existing comment already ties it to the previous step opening the hero info window. The key check is that GetUIEnchant(MAT_Defence) returns the same widget MAT_Armor used to, and not null. UIEnchant maps MAT_Defence to the defence icon, which suggests it does. A test should run the tutorial through this step and confirm the defence enchant is triggered. Other files that still use the old names or the plain namespace import will need the same update.